The setup contract's extraTime flag (CanGameGoToExtraTime) should keep going out in the in-venue feed in integer form, as the consumers expect. Its converter attribute still names a write style that the current BooleanJsonConverter options no longer seem to use, so it needs updating.

CanGameGoToExtraTime is a bool serialized as "extraTime", with EmitDefaultValue = false. It goes through BooleanJsonConverter, with BooleanJsonConverter.WriteStyle.Numeric passed as the style argument. The WriteStyle options are probably now being reworked alongside the other contract changes, and the integer form is named Integer. The property should point at that value so the flag is still written as an integer and not as a JSON true/false. I keep the converter and the DataMember settings as they are and change only the style argument.

Every other use of BooleanJsonConverter with the old style name probably needs the same update, so I will search the contracts for it. A test should serialize the setup contract with CanGameGoToExtraTime set to true and check that "extraTime" comes out as an integer. It should also check the false case against what the converter and EmitDefaultValue = false actually produce, and confirm that an integer value reads back into the bool.